The in-app purchase popup's Setup method is hard to read and review. Its widgets carry numbered names like metroLayout2, metroLayout3, child and child2 that say nothing about their role. The product loop drives an enumerator by hand inside a using block, and keeps a second copy of each product just so the click handler gets the right one. There is also an empty constructor. I want the method to read plainly, like the other popups being tidied alongside it. What the popup shows and how each button behaves must stay exactly as it is.

Setup builds the popup in a fixed order. It subscribes to the purchase-success event and adds a close button whose handler calls _onFailure. Then it builds a framed vertical layout. At the top is a horizontal row with mass 0.2 that holds the ruby stock inventory and either the needed price or a spacer with mass 2. Below that is a 2 by 3 grid of product buttons, and last comes an optional free-stuff button. None of that is wrong. The trouble is the names and the loop. The row, grid and button content are called metroLayout2, metroGrid and metroLayout3, so each add call has to be traced back to see which container it fills. The close handler is named onClick although it runs on close. The empty public constructor adds nothing, because the compiler supplies one anyway.

The product loop gets each element from a hand-written GetEnumerator/MoveNext pair inside a using block. It then copies current into pCopy before building the button, and the OnButtonClicked delegate reads pCopy. That copy exists so each handler keeps its own product. A foreach loop gives the same disposal of the enumerator and a fresh iteration variable on each pass under current C# rules. So the delegate can capture current directly, and every button still sets _currentPurchase to its own product's IAP and buys that IAP. This capture is the one spot where the rewrite could silently change behaviour, so I check it before dropping pCopy.

I am choosing a rename and restructure rather than pulling the button construction out into a helper method. PopupShop has CreateShopButton and CreateIAPButton helpers, so that route is available. But the goal here is readability with no change in behaviour, and the inline block is short enough once its names say what they are. The names I want are layout, stockRow, grid, content, button, bonusLabel and icon, plus onClose for the close handler. Every container, mass, style and scale value stays the same.

The edge cases are the ones the loop already handles, and they must survive the reshaping. A product whose IAP type is not default(IAPType) is skipped with continue, which behaves the same inside foreach. A product whose reward list is null or empty adds no button, and only rewards[0] is pictured. The bonus label appears only when Bonus is greater than zero. When purchasePrice is null the stock row still gets the wide spacer. When no free-stuff button exists, nothing is added after the grid.

The same cleanup runs through the sibling popups: PopupBuyCards, PopupShop and MetroPopupFreeStuff get the same treatment of empty constructors, numbered variables and hand-driven enumerators. I want this file to match them so the popups read alike. Nothing outside Setup needs to change. The event subscription and _currentPurchase stay as they are.

A test should pin down that the grid gets one button for each default-type product with at least one reward, and none for the others. It should check that clicking each button records and buys that button's own product, not the last one in the list, which is the capture behaviour pCopy used to guard. It should also check that closing the popup calls the failure callback, and that the stock row holds the needed-price widgets only when a price is passed in.